Every server request in GameManager repeats the same failure check by hand: a set client error or an empty reply is logged with the request name, then the error is cleared. The copies have already drifted. A failed GetPlayerOpponents clears the error without logging anything, so that failure leaves no trace. The posse requests do their logging inside the offline-notice routine instead. Every failed or empty reply should be detected and logged the same way, with the request name and the error, and the error cleared. Each request should keep its own fallback behaviour.

Today each RequestCommand callback opens with the same test: failure means SignalRClient.instance.lastError is non-null or the json is null or empty. LoadPlayer, LoadReplay, LockPlayer and GetHighScores each log "<request> failed: <error>" through DrillLog, call ClearError, and then run their own fallback. LoadPlayer shows a HUD notification. LoadReplay nulls CurrentRaidResultData. LockPlayer builds a LockRespond with status Failed. GetHighScores just returns. GetPlayerOpponents only clears the error and returns, with no log. SearchPosses and GetGroupModel hand a label to ReportPossesOffline, which logs, clears, and then shows the posse window's offline notice.

The real problem is that the check and its logging are copied in many places, and one copy has already lost its log line. I want a single place that decides whether a reply counts as a failure, and that logs and clears when it does. I don't want to wrap RequestCommand with success and failure delegates. The fallbacks differ too much, and LockPlayer keeps going after a failure with a Failed respond instead of returning early. So the helper returns a bool, and each caller keeps its own branch. It only touches SignalRClient.instance, so it can be static. It takes the log label and the json. Callers that put an id in the log message today keep passing it, so those messages stay the same.

The helper must read lastError for the log before it calls ClearError. The success test has to be the exact negation of today's condition: lastError null and json non-empty. An empty reply with no error still counts as a failure and logs a message with nothing after "failed: ", just as the current code does. The GetGroupModel path already logs under the label "GetPosseInfo" plus the posse id, and I keep that label, so the logs don't change for anyone reading them. GetPlayerOpponents gets a plain "GetPlayerOpponents" label. That is the one visible change in behaviour: its failures now show up in the log.

ReportPossesOffline currently mixes logging with UI. Once the shared check does the logging, keeping a label parameter would log twice. So it loses the parameter and only looks up the HUD and shows the offline notice. Both posse callbacks now run the shared check first and call the parameterless notice inside the failure branch. I still need to look through the other parts of the partial GameManager class for any other caller of ReportPossesOffline with a string argument, since changing its signature would break those callers.

Everything after the failure branches stays as it is: the deserialization of HighScores, the Opponent list, and the PosseModel list, and the SetPlayerOpponents call. In LockPlayer the respond variable is still assigned on both paths, so the code after the if/else is untouched.

A test should pin down the helper's contract. With no error and non-empty json it returns false and leaves the client error alone. With an error set it returns true, logs the label together with the error, and clears the error. With null or empty json and no error it also returns true. At the caller level, a failed GetPlayerOpponents should now write a log line and skip SetPlayerOpponents. A failed SearchPosses or GetGroupModel should log exactly once and still show the offline notice. A failed LockPlayer should still produce a respond with status Failed.